The grid of AanvraagUzkModel rows can throw a NullReferenceException. This happens when a row indicator is drawn or hovered for a row handle that has no model behind it, for example the new-item row or a row that is still loading. Drawing and tooltips should skip such rows quietly instead of crashing.

The row indicator custom-draw handler casts GetRow(e.RowHandle) to AanvraagUzkModel and reads m.connectstatus with no check. The tooltip handler does the same when it tests model.connectstatus == 10. GetRow can return null for handles with no data object behind them, such as a new-item row or a group row. The `as` cast also yields null if the row is another type. In both cases the dereference throws inside a paint or mouse handler. The planlijst form has the same pattern and gets the same null guard.

For drawing, I keep the default connectstatus when the model is null and still call DrawRowIndicatorRegelConnect, so the indicator paints normally. For the tooltip, a null model falls through like any status other than 10. That path presumably resets the cached tooltip. I prefer local null checks to filtering row handles such as IsDataRow, because the cast can fail for more than one reason. A test should draw and hover a row handle whose GetRow returns null and confirm there is no exception.